The comments on the CMAC 0 register writes at 0x81000018 and 0x8100001C say "MIN length" and "MAX length" of the packet to be processed. That is wrong and misleading. Anyone reading or tuning this setup code needs comments that match what these registers actually control.

This setup routine writes 0x00000300 to 0x81000018 and reads it back into the cmac_0_reg_0x18 text box, then writes 0x00000100 to 0x8100001C and reads it back into the cmac_0_reg_0x1C text box. The comments call these the minimum and maximum packet lengths. That reading makes no sense, because the "max" value would be smaller than the "min" value. The registers are really the programmable-full on and off thresholds. The on threshold has to sit above the off threshold so the full flag has hysteresis, and 0x300 over 0x100 fits that.

I am only correcting the comments, to PROG_FULL_ON_THRESH and PROG_FULL_OFF_THRESH, and noting that the on value is above the off value. The written values, the addresses and the read-back into the text boxes stay exactly as they are. I should still check whether any label on the form names these fields as min/max length, since those would need the same correction.